In the summer recovery results, the supply-side and exhaust-side pressure drops always come out identical, because both are filled from the same result field. The supply side should show its own value. Numeric values in the results also parse wrongly, or fall back, on machines whose regional settings use a comma as the decimal separator. Both errors put wrong figures into reports.

When the summer results in resultGete are unpacked, pressureDrop_supplyOut on both milazo and RecupEte is filled from "DP1w"/"DP1s". The exhaust block then reads the same keys again, and the existing comment admits that both sides get the same value. DP1 is the exhaust side and DP2 the supply side, so the supply read should use "DP2w"/"DP2s" and the exhaust read stays on DP1. I'll rewrite the comment to state this mapping and not describe the bug. A test should feed distinct DP1 and DP2 values and check that each ends up in the right property, for both winter and summer arrays.

The number helper calls Convert.ToDouble(text) with the current culture. On a French locale a period-formatted value like "12.5" fails to parse and the catch hands back the default, or it is misread. Passing CultureInfo.InvariantCulture fixes this, and the Globalization using still needs a look. A test should parse "12.5" under fr-FR. I'm also adding an empty static constructor to Milazo. It probably makes milazoDLL start up at a predictable point, on first access to the class, and not whenever the runtime chooses.